The member discount setup dialog no longer builds. Its code refers to grid, view and editor fields that the dialog's designer half does not declare. It also calls a database helper, a discount repository and message helpers that the rest of the Member screens have moved away from. Those screens now use the shared data manager and the ZalneNex.Dev.PublicFunc message boxes. The dialog should compile and should work like its neighbours. Select-all, rounding of the discount cell, the enable toggle for the batch rate, and the all-or-nothing batch save should behave as they do today.

The dialog's code-behind is written against names that no longer line up with its partial class. It reads `this.grid`, `this.gridView`, `this.edZkl` and `this.chkZk`. The designer half declares the main grid as `kQLlQrXwLx`, the batch-rate calc editor as `KQoLvydkPi` and its checkbox as `vj8lldOPxA`. I need to confirm that `M8tlOO9MZL` is the grid view bound to that grid. The names are unclear, but they are what the designer owns, so the code-behind has to follow them rather than the other way round. Renaming the designer fields would ripple into event wiring and layout code I would rather not touch here.

The data and UI calls are stale as well. `btnBatchSet_Click` opens a transaction through `DbHelper.Instance`, saves each row through `MemberDiscountRepository.SaveDiscount` and reports through `ZalneNex.Win.Tools`. The sibling Member screens have moved over. They use the data manager's BeginTrans/Commit/Rollback and `ZalneNex.Dev.PublicFunc.MsgError` for failures, and success has its own message. I will follow the same shape. The transaction calls go through `GetDataManager()`, each row goes through a `SaveMemberDiscount` call with the same four arguments, `ShowSuccess` handles the good outcome and `MsgError` handles the empty-table and failure cases. The using block then collapses to `obriTro.Data` plus what is still needed. I still need to check that `GetDataManager`, `BeginTrans`, `Commit`, `Rollback`, `ShowSuccess`, `SaveMemberDiscount` and `SetEnabled` really exist on the base form or another partial with these signatures. Otherwise this file still won't build.

The behaviour itself should not move. `chkAll_CheckedChanged` still walks `dt.DefaultView`, so ticks on rows hidden by the RowFilter stay as they are. The cell-changed handler still guards re-entry with `dataChangeFlag`, rounds the discount field and calls `UpdateCurrentRow` on the view. The batch save still returns before opening any transaction when the table has no rows. It still treats a rate of exactly 100 as "no discount" and stops at the first failed row. After the loop it commits only if every row succeeded and otherwise rolls back. The enable toggle now goes through `SetEnabled` instead of assigning `Enabled` directly. I should check that this helper sets the editor's enabled state from the checkbox's Checked value and nothing more. One visible shift is that the empty-product and save-failure messages become error boxes where they were warnings, which matches how the neighbouring forms report problems.

There are edge cases to keep in mind. `dt` is taken from `DataSource as DataTable` and used unguarded, as before. If the grid is ever bound to something else, both handlers throw, and this change does not alter that. The `(bool)` cast on the enabled column also assumes a non-null value.

A test should pin down several things. An empty table produces the "未检测到商品" error and opens no transaction. A save that fails partway rolls back every row already written and shows "保存失败". A clean run commits once and shows "保存成功". A row at 100 is saved with hasDiscount false. Toggling the checkbox enables and disables the rate editor.